In the scene-building code, the game's sound effects are created as children of the Player object. In the tutorial these are Use, Door, Win and Step; in the level they are Radio_on, Chair, Fall and the rest. The player's hierarchy ends up cluttered with dozens of AudioSource objects mixed in with its Animator and SpriteRenderer. The sounds should live under their own dedicated group in the scene root, so the player object holds only what belongs to the player.

Right now both the tutorial branch and the main level setup call Make<AudioSource>(s, player.transform) for every name in their space-separated sound lists. That means every AudioSource hangs off the Player GameObject. Nothing about playback needs that parenting. The Tutorial's sounds and the controller's sounds lists keep direct references to the AudioSource components, so those objects can sit anywhere in the hierarchy. I'll add a sibling group created with Make under root, alongside "UI". I'll capture its transform once, before the tutorial branch, so both the tutorial list and the level list can use it. Creating a separate group in each branch would duplicate objects. Reusing ui would mix audio with interface elements.

One thing still needs a look: whether any other code finds sounds by name under the player transform, for example player.transform.Find("Door") or GetComponentsInChildren<AudioSource>() on the player. If it does, moving them would break it. A test should build both a tutorial and a non-tutorial scene and check two things. First, each named AudioSource should sit under the new group rather than under Player. Second, the lists should hold the same number of entries in the same order as the split strings, since code probably indexes into them by position.